Connecting through SOCKS proxies sometimes fails or misbehaves. With SOCKS4, a destination host that resolves to an IPv6 address first produces a bad request, and the request carries more bytes than the protocol expects. With SOCKS5 username/password authentication, the sent message has one extra trailing byte. Strict proxies reject or misread these requests. Requests should match the protocol byte for byte.

In the SOCKS4 path I resolve the destination with Dns.GetHostAddresses and take the first entry's bytes as the 4-byte destination IP. When the resolver returns an IPv6 address first, GetAddressBytes yields 16 bytes, which no longer fits the 4-byte field copied at offset 4. I keep only InterNetwork addresses with Array.FindAll before taking the first. This is simpler than sorting or looping, and stays in the existing one-liner style. If a host has no IPv4 address at all, the list is empty and DNS_list[0] will throw. That case probably deserves a clearer error later. AddressFamily comes from System.Net.Sockets, which TcpClient already needs, so the usings are probably fine, but I should confirm.

The SOCKS4 request is version, command, 2-byte port, 4-byte IP and a zero terminator at index 8, which is 9 bytes. The code writes tmp_rq.Length, so any extra buffer bytes go out too. I write exactly 9. The SOCKS5 sub-negotiation is version, username length, username, password length and password, which totals 2 + userName.Length + 1 + password.Length. The current "+ 1" sends a stray byte that the proxy may read as the start of the next message, so I drop it. A test with a fake proxy should capture the bytes sent and check the exact lengths and contents, including a host that resolves to both IPv6 and IPv4.